Several comments in this enum carry hedging asides, such as "none plainly a member of DomainElementType, numbered away". They tell a reader nothing useful about the members. The comments should simply say what each member is for, so the file reads cleanly.

In this enum, the comments above StormConduit, Culvert, Weir and NetworkElement do more than describe the members. They add guesses that no member of DomainElementType matches, remarks that the values are "numbered away", and a vague provenance aside. The literal values, unlike casts, already show that these members do not come from DomainElementType. ISOLATIONVALVE, Inlet and Outlet, by contrast, are cast from DomainElementType members. So the asides only add noise and invite doubt. I will cut each comment down to its plain purpose: storm conduits, culverts and weirs for link-kind flow direction, and the network element kind that the element editor watches.

This is a comment-only edit. Every value stays as it is: StormConduit = -101001, Culvert = -101002, Weir = -101003, NetworkElement = -204001, SteadyStateDemandJunction = -1440 and ModifiedDemandJunction = -1441, plus the DomainElementType casts. The same kind of aside is probably in ConduitShapeEnum and the other Syrofen.Domain enums, so I will tidy those the same way. The build should compile unchanged, and any test that pins these enum values should still pass without edits.